The scenes we build in code for the preloader, the main menu and the level are missing some objects that the game scripts look up by name. The preloader has no second texture object. The menu window has no money or high-score text. The second congratulations window has no image or title texts. The level has no progress texture. Scripts that expect these objects can find nothing and fail. Each scene needs the named objects, with the right UI component, so the scripts run as they would in the real scenes.

The `Scenes` class registers builders in `Host.Scenes`. Each builder creates named GameObjects through `Make`, and most add components. The preloader builder is a single expression that makes "preloader" with a `preloader` component and nothing more. The menu setup creates windows through the local `Window` helper. Only `wndMenu` gets a child, the "btnlng2 (4)" Image. The level builder makes "icon" with `GUITexture` and `PlayInterface`, then moves on to decor. The game scripts probably find objects by name, likely with something like `GameObject.Find` or a child lookup. So when "p2", "menu_money", "hi", "img_congr", "ttl_wndCong", "ttl_wndCong2" or "progress" is missing, the lookup returns null and the script breaks.

The fix is to create those objects with the component type each script probably reads: `GUITexture` for the preloader and progress bars, `Text` for labels, `Image` for the congratulations picture. The menu and congratulations objects should be parented to their windows with `parent:`, because a lookup relative to the window would not find a root object. The preloader lambda has to become a statement block so it can make two objects. It no longer returns a value, so I should check that `Host.Scenes` takes an `Action` and not a `Func`. I still need to check which component each script really calls `GetComponent` on. A test should load each scene and confirm that every name resolves, under the right parent, with the expected component.